The upload limit of 45 photos is written as a bare literal in several places: the snackbar view model's limit check, its "can not upload" message, and the grid's transfer text. If the limit changes in one place and not the others, the check and the user-facing text disagree. All of them should follow the single limit the drop handling already defines.

Right now SetUploadMsg rejects an upload when _totalUploadNum plus uploadedPhotos exceeds the literal 45 and then calls SetNoUpload. SetNoUpload formats Resource.snack_can_not_upload with 45 as well. ImageGridViewModel already has a MAX_FILES_IN_UPLOAD constant set to 45, which rejects oversized drops as a whole, but it is private. So the same number lives in three places and nothing keeps them in step.

I'll make MAX_FILES_IN_UPLOAD public and point both the comparison and the message at it, rather than adding a second constant here. The comparison stays a strict greater-than, so exactly 45 is still accepted. In the view code-behind, the grid_trans text gets ImageService.MAX_IMAGES. I should check that this equals MAX_FILES_IN_UPLOAD, or the grid text could still drift from the limit. A test should assert that 45 total passes, 46 fails, and the message contains the constant's value.